In PlayerLocationManager, the constructor parameter that receives a KinematicCharacterMotor is named as if it were a character controller. The name misleads readers about what is passed in. It should match its type, as other player-related names are being aligned to, and behaviour must stay the same.

The constructor takes an ISceneLoader and a KinematicCharacterMotor, but calls the motor `kinematicCharacterController`. Further down the constructor body, after asking `_sceneLoader.LoadSceneAsync` to load the saved location additively, it calls `SetPositionAndRotation` on that parameter with the stored position and rotation. The type is correct and only the name is off. I'll rename it to `kinematicCharacterMotor` so it reads the same as the `playerKinematicCharacterMotor` value registered in the testing level setup. The rename is being done alongside similar ones, such as `playerAnimatorProvider` becoming `playerAnimator`.

Both the declaration and its one use in the body have to change together, or the code won't compile. I'm not changing the type, the call order, or any other logic. One thing still needs a look: whether the DI container ever resolves constructor arguments by parameter name rather than by type. It probably resolves by type, but if it matched on names, the rename could break injection. No new test is needed. The existing behaviour should still hold: the player is placed at the saved position and rotation, and the location scene is requested.